When the other logging program is restarted, transferring contacts over its API stops working until our program itself is restarted. The transfer should reconnect on its own. When the other program cannot be reached, the transfer should not fail silently. The dialogue should say so and show how many contacts were taken before it stopped.

Right now `Ask` creates a `TcpClient` only when `client` is null, and otherwise keeps using the cached connection. When the other program is killed and restarted, the old socket is dead but not null. The write either throws, or `reader.ReadLine()` returns null at end of stream. Either way the stale client stays around for the next transfer. The transfer loop then just returns on a null answer without telling the user anything.

Before writing, I check the cached socket with `Poll(0, SelectRead)` together with `Available == 0`. That pair means the peer has closed the connection, so I call `CloseClient` and let the existing null branch reconnect. When a read returns null, I also close the client so the next call starts fresh. I probably rely on the catch block doing the same for exceptions, which still needs a check. Reconnecting proactively is better than retrying each command, because a command may already have been written.

When the answer is null, the loop sets `Dialogue` to an "Unable to reach the other program's API at" message with host, port, and the count of contacts taken so far. A test should cover three cases: a transfer after the other program restarts succeeds, a transfer while it is down reports that message, and no duplicate records get written.